Removing a key from the LRU disk cache only drops its bookkeeping entry: the cached file stays on disk and the tracked cache size is never reduced. Removing a key whose directory doesn't exist also throws. Removal should free the space, keep the size accurate, and be harmless for unknown keys.

Right now Remove builds the key's directory path from _root and _fileHandler.GenerateDirPathFromIdentifier(key) and passes it straight to Directory.GetFiles. If that directory is missing, for example for a key that was never cached, the call throws. When a match is found in _entries by comparing paths ordinally, the code only removes the key from _entries and _orderedKeys and then calls Store. The file itself is left behind, and _currentSize still counts its Size. So the cache believes it is fuller than it is and probably evicts other entries too early.

I will compute the directory once and return early if it doesn't exist. That returns quietly, the same way the method already does when nothing matches. After a match, I take the entry, delete its file if it still exists, and subtract its Size from _currentSize before removing the bookkeeping and storing. I guard with File.Exists because the file may already be gone. Tests should check that an unknown key is a no-op, that the file is deleted, and that _currentSize drops by the entry's size.